The chart code's error filters hand the current native exception pointers to FilterNativeException by calling Marshal.GetExceptionPointers. That call is probably unavailable or unsupported on the runtime the project is moving to, so these handlers either fail to build or fail at the moment an exception is filtered. Every one of these filters needs to keep working: managed exceptions should still be caught and logged, with whatever native detail can still be gathered. Error logging must not become a new source of failures.

In CChart, four procedures wrap their work in Try blocks whose catch carries a When filter that calls FilterNativeException with Marshal.GetExceptionPointers() and a ByRef sNativeInfo string. These are the block around the PlotPlotObject loop, FindSystemPlot, ProcessAddPlotWhenGraphExists, and the block near line 815. The catch body then passes the stack trace and sNativeInfo to LogError with False. The pointer argument is the only thing that depends on Marshal.GetExceptionPointers, and that API is probably what breaks on the new target. The same pattern appears across the solution in forms, modules and other CChart partials, so the change has to be made everywhere at once for the build to succeed.

I will pass IntPtr.Zero in place of the call and leave the filter, the catch variable and the LogError arguments as they are. I could drop the When clause and call FilterNativeException inside the catch instead. That would change which exceptions are caught, and the filter would run only after the stack has unwound. Keeping the filter shape keeps the caught set decided by FilterNativeException, as it is now.

The key edge case is how FilterNativeException handles a zero pointer. It still needs a look. If it returns False when there are no pointers, then every exception in these four procedures will propagate instead of being logged. That would change behaviour for callers such as the code that relies on FindSystemPlot. I also need to check what it writes into sNativeInfo in that case, so that LogError still gets a sensible string. Comments elsewhere that explain the filter in terms of exception pointers should be reread afterwards. A test should throw a managed exception inside FindSystemPlot and inside the plotting loop. It should then assert whether the exception is logged or propagates, and that sNativeInfo is not Nothing when it is logged.